In the rope-hit cue code, the local holding the clamped hit position along the rope is called `lastX`. That suggests a previous or final position when it is really the midpoint of two frames. Rename it so the code reads truthfully and is easier to maintain.

When the rope hits, this code averages `_previous.Motion.Position.x` and `self.Motion.Position.x` and clamps the result to plus or minus `shape.HalfSpan`. It then passes that value to `shape.Sample` with the pose to build `cues.Hit`. The comment above it already calls this value the hit point. The name `lastX` says otherwise, and a reader could easily take it for the previous frame's x and wonder why it is not `_previous.Motion.Position.x` directly. Calling it `hitX` matches the comment and the `cues.Hit` it feeds.

The change is a pure rename of one local in one block, so nothing outside the block refers to it. The clamp bounds, the causal clock `Math.Max(0.0, …)` and the `PoseAt` call all stay the same. Behaviour does not change, so no new test is needed. Existing tests on hit cues should still pass untouched, and compiling is enough to catch a missed reference.